The card fusion panel shows materials in the wrong slots when a card's fusion entry has zeros in its material list. Gaps appear, and slots keep stale materials from a previously viewed card. Materials should fill the slots in order, and unused slots should appear empty.

Right now the loop over cardFusion.material_card_template_id skips zero entries, but it refreshes MaterialSlots[i], indexed by the material position. j only counts filled slots and caps them at MaterialSlots.Length. So a zero in the middle of the table leaves that slot untouched, and it shows whatever the last card put there. If material indices run past the slot count while j is still under the cap, the code could probably index MaterialSlots out of range. Trailing slots are never reset either.

I'll index the slot by j so non-zero materials pack in order, and keep the same cap. After the loop I'll refresh every remaining slot with (0, 0) to clear it. I still need to check that Refresh treats 0 as an empty slot, and that MaterialNotEnough copes with cleared slots rather than counting them as missing materials. A test should cover a table with zeros in the middle, more materials than slots, and switching from a card with many materials to one with few.